The VIP/recharge tests are order-dependent. The recharge-rank, recharge-activity and VIP-invest windows keep server data and red-dot flags in static fields. Those fields outlive each test's game, so one test's state leaks into the next. Also, a scenario fed only unrelated messages can wait on invest data that never arrives. Each test should start clean and not wait needlessly.

Right now VipTests has no teardown. The statics on UIRecARank (rechargeRankMsg, costRankMsg, myRechareRankR, myCostRankRewardM, the two red flags), UIRecActives.HaveRecActive, UIRechargeSyetem.vipInvestMsg and UIVipInvest.HaveRedTip keep whatever an earlier test received. Worse, Open waits until vipInvestMsg is non-null, and once an earlier test has set it that wait passes at once, before this test's own message is handled. Making the class IDisposable lets xUnit reset those fields after every test. That is simpler than clearing them at the start of each test or inside Open, and it covers tests that never call Open. The Open wait also has a wrong guard. It only skips waiting when no lines are passed, so a scenario whose lines contain no MSGS2C_MISC_VIPINVEST message would wait on something that never comes. I'll make it skip whenever no line starts with that message name.

The list of statics to reset is probably not complete. Other windows may cache data the same way and will need a look. A test should pin down that two invest scenarios run in either order give the same result.

Separately, the MainScreenTests check reads a red dot before anything has processed the welfare data. So that test should wait for the "WPrayGF" int data, refresh red tips with ShowAllUIRedTip, and let a couple of frames pass before asserting.